HUD event flags for landmark restoration are reported under different identifiers in different places. Opening the restore menu does not reliably mark the "landmark restorable" event as seen. Every caller should use one consistent event identifier so that HUD notifications clear correctly. The check on the restore transaction's result should also use the correct success value.

The landmark restore menu currently calls FlagEventTypeAsSeenIfShowing with HUDEventStackID.HUDEvent.UnlockableBuilding. The code that raises the event passes a different value: the building enables and disables HUDEventManager.HUDEvent.Landmark_Not_Restored. Other menus also pass their own unrelated enums, such as WB_EventType.ACHIEVEMENT and HUDEventType.Social. The menu probably flags an event type that is never the one showing, so the indicator lingers. I want a single HUDEventManager.EventType enum, cast to int as the building already does with its bubble types. The menu will flag EventType.LandmarkRestorable, which is the same value the building uses for EnableEvent and DisableEvent.

The restore coroutine also compares pResult.State with TransactionResults.Completed. I'll switch it to TransactionResults.Success, because that is presumably the outcome the transaction manager reports now. This still needs checking against the enum itself. The achievement and mail menus need the same switch, and any other callers still need a look. A test should open the restore menu while the event is active and confirm it is flagged as seen. It should also confirm that a successful restore takes the success branch.